The page navigation helpers FirstPage, PrevPage, NextPage and LastPage each receive the thumbnail read outcome into a local with the vague name MyValue. The name says nothing about what the variable holds, which makes these helpers harder to read and maintain. The local should have a name that states it holds the result of the page read. Navigation behaviour must stay exactly as it is.

Each of the four navigation methods declares a PDFThumbnailResult local called MyValue and passes it as the out argument to ReadAcrobatPage, together with CurFileName, the page number, ThumbWidth and ThumbHeight. None of the methods looks at it afterwards. The name is the only problem. It does not say that the variable holds the outcome of reading the page. I rename it to Result in all four places so the helpers read the same way. A longer name such as thumbnailResult would also work. I still prefer Result because the type name already says what kind of result it is, and the short name keeps each call on one line. Dropping the variable with a discard would change more than a rename, so I am not doing that here.

Nothing else changes. CurPage is still set or moved as before: set to 1, decremented only above 1, incremented only below PageCount, or set to PageCount. The existing comments about the last page and about a PageCount of 0 still hold. The out variable is local to each method, so no caller is affected. A build is enough to confirm it. If navigation tests exist, they should still pass unchanged, including on the first and last pages.